Many Ebx types compute GetHashCode with the FNV-1 offset basis and prime written as bare literals in several forms: -2128831035, (int)2166136261, 0x811c9dc5, 16777619, 0x1000193. That is hard to read and easy to mistype. Each hash should refer to one shared, named definition of these values, and every hash result should stay exactly the same.

In this type, GetHashCode starts from -2128831035 and folds in CountryCode, SKU and StoreCodeKey. Each step widens to long, multiplies by 16777619, XORs the field's hash and truncates back to int. The other Ebx types use the same two numbers but spell them differently, sometimes as hex and sometimes through an unchecked cast from uint. I want a single FNV1Hash holder with Init and Prime, and every call site reads those names.

Init has to be the int -2128831035 and Prime the int 16777619. If either were typed uint or long, call sites that assign or return the result as int would no longer compile. Here I swap only the literals and keep the long-widening form. Its low 32 bits already match plain unchecked int arithmetic, so rewriting it gains nothing. A test should check that a given instance hashes to the same value it did before.